On the LU61 screen, after pressing F5, the target and best-ranking grids may carry raw database column names, or no readable headers, instead of the Japanese labels users expect. Each grid should head its columns with proper names, such as 部課, 得意先, 売上高(千円) and 粗利(千円), so the results can be read.

The LU61 form fills several grids from its search: dgvMoku for targets and dgvTokBest, dgvHinBest and dgvTanBest for the best lists, each on its own tab of tabMain. The columns come from the result sets, so a header probably defaults to the field name (BUKA_CD, TOKSK_RM, HIN_NEN_KIN, ARARI) unless the code sets it. The likely fix is to give each bound column its display name once the data is bound, in line with what the sibling screens LU02, LU42 and LS31 are getting. A fixed header list set at design time would break whenever the query's columns change.

One catch is that a grid on a tab that has not been shown may not build its columns until that tab is selected. So the header setting has to run, or run again, when the columns are actually created. My test fills txtKikan with 20240515 and txtJigyouCd with C_JIGYOU and presses btnF5. It then selects each tab in turn with DoEvents, and checks one header on each of the four grids.